Two layout bugs in Word documents need fixing.

First, when a numbered paragraph inside a table cell does not fit on the page and moves whole to the next page, its number is counted twice. Every later item in the list then shows a label one higher than it should.

Second, on the first line of a paragraph with a hanging indent, a tab with no tab stop before it does not land at the indent, as Word places it. Text after the tab ends up in the wrong place.

Both should match Word.

For the numbering bug, the likely cause is that a cell splits across pages by laying out paragraphs and then retrying the one that overflowed. If the numbering counter moves forward on the first attempt and again on the retry, the paragraph is counted twice. The fix is to apply the increment once, when the paragraph is actually placed, or to roll it back when a page end pushes the paragraph out. I will use the test from the existing numbered-list case in the layout tests, which already expects labels like "1.", "2.", "3." and then "4." on the second page. I put 120 items ("C1" to "C120") into a single one-column table cell and expect three pages. Where page three starts, the label on the first line must equal the item's own number plus a dot, so the label and the text stay in step after two splits.

For the tab, with left 2160 and hanging 1800 the first line starts 360 twips in and the indent sits at 2160 twips, which is 144px. The default-stop logic probably jumps to the next default stop and never looks at the hanging indent. Word treats the indent as an implicit stop when no explicit stop comes before it. With the 96px margin the other tab assertions use, "b" should be drawn at (240,96).